The shop chest panel hardcodes magic numbers: -1 and -2 for the common and wild chest animation prefab ids, and 100 for the inventory item cap. These can silently drift from the values defined elsewhere. The panel should use the shared definitions so one change updates every place.

Right now ShopChestsPanel compares chestInfo.GetAnimationPrefabId() against the literals -1 and -2 to pick the common or wild chest animation. Anything else falls back to shop chest 0. Item crediting also checks GetAmountOfItemsInInventory() against a literal 100. The after-battle chest code probably owns the meaning of those prefab ids, and the item cap is a game-wide setting. Duplicating them here means a change there would desync the animation choice or the inventory cutoff. I'll reference AfterBattleChests.CommonPrefabId and AfterBattleChests.BigPrefabId, and GameConfig.MaxItemsAmount.

I need to confirm those constants exist and hold -1, -2 and 100. If they don't, behavior shifts. The comparison stays strictly less-than, so at exactly the cap the whole reply's items are still skipped, not trimmed. The nearby comments quote -1, -2 and 100 literally, so they probably need a look to stay accurate. A test should check that ids -1 and -2 still select the common and wild animators, that other ids fall back, and that items are credited at 99 but not at 100.